Today the live chat test covers only an agent's answer arriving on its own. It should also cover the common case where the user sends a message after the answer is stored but before the service's next poll. The answer must still reach the user, raise the system channel's unread count and show with the company as author. It need not be the last row.

Right now AnAnswerArrivesThroughTheService opens the live chat tab and reads the system channel's unread count. It puts an income message into TestHost.Store and waits up to AppConfig.RequestChatMessagesInterval plus ten seconds for that count to change. Then it opens the channel and checks that the last text row is "An agent answers" and the last author row is "RalviDor Pty Ltd.". That only covers an answer that arrives when nothing else is going on. The case I want pinned is the user writing into the channel while the answer waits on the server unpolled. A local send could move the point the service fetches from past the answer, so the answer would be skipped or never counted as unread.

So the test opens the channel through OpenChannel(0), adds the answer to the store and types "Are you there?" into live_chat_message. It sends that, then leaves through tab_settings and comes back to tab_live_chat. Only after that does it read the baseline unread count. The wait loop stays as it is. Once the user's message is sent the answer need not be the last row, so I find it with Array.IndexOf on the text rows. I then check the author at that same index, and the crash check stays.